In the skin (costume) screen, clicking an unequipped skin several times, or clicking several skins, stacks up listeners on the shared equip button. One tap then runs several equip handlers. The equip button should run exactly one handler per tap, for the currently selected skin.

Right now each click on an unequipped skin calls AddListener on zhuangBeiButton.onClick with a new delegate and never removes the old ones. Earlier listeners from this button, and from other skin buttons, stay attached. Each delegate checks fuZhuangManager.xuanZeID == bianHaoID and isJieSuo before calling ZhuangBei. So listeners from other skins mostly do nothing. But this skin's own repeated clicks leave duplicates that pass the check, and the equip logic runs more than once per tap.

The delegates are anonymous closures, so RemoveListener can't target the earlier ones. Clearing with RemoveAllListeners before adding the new one is the straightforward fix. I need to check that nothing else registers a persistent runtime listener on zhuangBeiButton that this would wipe. Listeners assigned in the Inspector aren't affected by RemoveAllListeners. The related skin/equip buttons elsewhere get the same remove-before-add treatment. A test should click the same skin several times, then tap equip once, and assert that ZhuangBei runs exactly once.